The hint-display code in the talent view names the selector it instantiates over each hinted tile `inisiate`, which is misspelled and says nothing about the object's role. Readers have to work out what it is. The variable should be named for what it is, with no change in behaviour.

For each tile whose `MainObject.index` matches an entry in the hint, the code instantiates `selecter` at the tile's position and parents it to `parentGrid`. It then scales the tile to 1.5 times its size over 0.5 s. On completion it resets the scale and runs a second 0.5 s tween to the same scale, and that tween's completion destroys the instantiated object. The local holding the instance is called `inisiate`, a misspelling of the action rather than a description of the object. I will rename it to `marker`, because it marks a hinted tile until it is destroyed.

The rename has to cover the declaration, the `SetParent` call and the `Destroy` inside the nested lambda. The closure captures the local by reference, so renaming all three keeps the same capture. The rename is purely lexical and nothing in the behaviour changes. A quick check is enough: the hint still highlights and clears the same tiles.